Fairing a closed contour gives wrong results near the seam: adjusting the padding points at the end seems to also move the first real points. The linear system that builds the faired angles also looks off, with the sub-diagonal entries and the first right-hand side row taking values from the wrong neighbouring elements. Closed contours should fair smoothly across the seam without the padding corrupting the original data, and the system should be assembled from the correct elements so that open and closed curves are faired correctly.

For a closed contour the code pads the end of `_fairingElements` by appending `GetRange(1, _startOffset)`. `GetRange` returns a shallow copy, so the padding holds the same `FairingElement` objects that sit at indices 1.._startOffset. Any later change to a padded element's point or angles then also changes the matching element at the start, and the other way round. I plan to build fresh elements instead, each made from `fe.OriginalPoint.MakeCopy()`, so the padding is separate from the elements it copies. That needs `System.Linq` for `Select`. I should check that the file already imports it, and that the `FairingElement` constructor that takes a point fills in everything the other code later reads from these elements.

In the matrix setup, the entry left of the diagonal (`ii > 0`, row j = i - 2) uses `lambda / _currentSetFairingElements[i].Length`. The coupling to the previous unknown should use the length of the segment shared with it, which is element i - 1. I am inferring this from the structure of the system, so I will compare it with the diagonal and upper terms before I change it.

For the first row (`i == 2`), the right-hand side pairs `lambda / [i - 1].Length` with `[i - 1].Alpha`. The fixed boundary angle that moves to the right-hand side belongs to element i - 2, so it should be `[i - 2].Alpha`, still divided by the length of i - 1. The `i == _nMax` branch may have a similar mistake and still needs a look. A test should fair an already smooth closed shape, such as a circle, and confirm it barely moves. It should also show that changing a padding element leaves the first elements unchanged, and check a short open curve against a hand-solved system.